Constructing an EventResponseData with a null MeasurementDevice, or copying from a null EventResponseData, crashes with a NullReferenceException. The XML docs promise an ArgumentNullException for null arguments. Callers that guard against bad arguments, or that log the parameter name, get a confusing failure instead. Null inputs should produce the documented argument exceptions.

Both overloads delegate to the (sender, serialNumber, answer, requestData) constructor and read deviceBase.SerialNumber, and in the copy overload e.Sender, e.Answer and e.RequestData, inside the initializer. That runs before the constructor body. So the body's "if (deviceBase != null)" check can never see a null deviceBase, because the dereference has already thrown. A null check in the body cannot fix this. I keep the chaining and use null-conditional access instead, so nulls reach the target constructor. That constructor probably already validates sender and serialnumber and throws ArgumentNullException, as the docs describe, so validation stays in one place. I still need to check that it really throws for a null serial number.

For the copy overload, Answer and RequestData are value types. I fall back to responseMode.None and false only so the expression compiles. The null e?.Sender should be rejected by the target constructor first, so those fallbacks should never end up in an object. Tests should check two things: a null deviceBase in either overload gives ArgumentNullException, not NullReferenceException, and a null e does the same.